The item selector popup exposes a result task that callers await. When the popup is closed in some way other than its own save or cancel actions, for example dismissed from outside, that task is never completed and callers hang forever. Whatever way the popup closes, awaiting code should always get a result: true only if the user actually saved, otherwise false.

Today `_resultTcs` is created in the constructor with asynchronous continuations, but `Popup_Closed` only unregisters from `WeakReferenceMessenger` and does nothing with the task. The save and cancel handlers in `OnViewAction` call `CloseAsync(true/false)` with a five-second timeout and trace any failure. Completing the task there would not cover a close that bypasses those handlers. The Closed event fires on every close path, so I complete the task there with `TrySetResult`. `TrySetResult` is harmless if something else has already completed the task, which I should still check elsewhere in the file.

The Closed handler can't see which button was pressed, so I record the intent in a `_saveRequested` field. Save sets it to true just before `CloseAsync(true)`. If that close throws or times out, I reset it to false, because the popup stays open and a later outside dismissal must not report a save. Cancel sets it to false. Tests should check three things: an outside dismissal yields false, a successful save yields true, and a failed save followed by a dismissal yields false.